The platformer level (levels 37 and 38) asks nothing of the player. The bunny rides the moving platform, then walks along one unbroken stretch of ground to the drop. There is no gap to jump, and the jump and trampoline are stronger than the layout needs.

The level should be a short course instead. The platform carries the bunny onto the ground, a gap must be jumped, and a longer ground holds the whip switch and the trampoline. Then come the leap, the haystack and the goal further on. The goal's position that others rely on has to move with it.

Today the level builds one floor centred at x 6 with a 12-wide box, so the ground runs from 0 to 12 with its top at y -0.5. The moving platform starts at x -6 and travels right at 1 unit a second. The whip switch sits at x 3 with its pieces centred at x 6, and the trampoline is at x 8 with jump power 9. The ground ends at x 12, where the LeapOfFaith trigger sits at 12.5. The pit floor is centred at 22, the haystack at 14 and the goal at GoalX = 20. Once the bunny is on the ground, nothing stands between it and the edge that needs a jump, and its jump speed of 7 is tuned for no particular obstacle.

I want a real gap. I'll shrink the existing floor to a 7-wide box centred at 0.5, so it covers x -3 to 4. A second ground object, 14 wide and centred at 13, covers x 6 to 20. That leaves a 2-wide gap from 4 to 6. The second piece needs the ground layer and a solid, non-trigger box, the same as the pit floor, or BunnyControlScript's m_WhatIsGround check won't count it. I considered stretching the existing floor and placing a separate blocker, but two floors with a hole between them is the plainest way to make a gap. It also matches how the pit floor is already built with ToolsLevels.Obj and ToolsLevels.Box.

Everything from the ground's end on shifts right by 8, which keeps the existing offsets. The ground end becomes x 20 and LeapOfFaith moves to 20.5. The pit floor is centred at 30 and covers 20 to 40. The haystack goes to 22 and the goal to 28. GoalX therefore becomes 28, and anything that reads that constant follows. The whip switch moves to x 2 and its pieces to x 3, both on the first ground before the gap. The trampoline moves to x 9 on the second ground. The fire trap stays at x 40, now at the far end of the pit floor. I'll rewrite the summary comment to match, including the note that the platform reaches the ground after about 1.5 s.

With a 2-wide gap, a jump speed of 7 and trampoline power of 9 feel oversized, so I'm lowering them to 6 and 8. I still need to check that jump speed 6 clears the gap from a running start at the bunny's movement speed. I also need to check that the trampoline at 8 still lifts the bunny high enough for whatever uses it. I'm also removing the GroundContact component from the bunny. The control script already gets the ground mask through its private field and a GroundCheck child, so probably two components are judging groundedness. What else reads GroundContact on this bunny still needs a look before I drop it.

There are edge cases. The gap has no floor beneath it, so a missed jump sends the bunny falling with nothing to land on. I need to check what the level does with a bunny that falls out, and whether that is acceptable or needs a catch. The platform's own width and the moment it meets the ground at x -3 decide whether the bunny steps off smoothly. The whip pieces spanning roughly 1.5 to 4.5 sit over the end of the first ground, so they must not block the run-up to the gap at y 3.

Host-input tests for this level should cover the full route. They should ride the platform onto the first ground and fail to cross the gap without a jump. They should show that a jump lands on the second ground, that the trampoline at x 9 bounces, and that running past x 20 fires LeapOfFaith. The bunny should land on the haystack at x 22 and reach GoalX. Level 37 should complete, and level 38 should move on to NextScene.